The web-service request code copies the onComplete and onError parameters into extra local variables solely so the response lambdas can use them. These copies add noise and hint at a capture problem that does not exist. The callbacks should read cleanly with the same behavior.

Right now the request method builds a "_BCWebServiceHelper" GameObject. It copies onComplete and onError into onCompleteTemp and onErrorTemp. The success and error lambdas passed to helper.StartRequest check and invoke those copies, and fall back to _onComplete or _onError when they are null. In C#, a lambda can capture a method parameter directly. Each call to the method gets its own parameters, and nothing reassigns onComplete or onError before the lambdas run. So each copy holds exactly what the parameter holds. The copy-to-a-local habit only matters for things like loop variables that are shared between iterations. It does not apply here.

The fix is to drop the two locals and refer to onComplete and onError inside the lambdas. The null checks and fallbacks stay exactly as they are. A test should pin down that a non-null onComplete receives dataResponse, that a null one routes to _onComplete with the command, and the same for the error path. The same pattern shows up in the bullet and net prefab helpers with stationIdTemp, so I'll clean those up too.